When a text column is converted to UTC during import, the preview/select step still shows the raw local value instead of the converted one. The update also runs on every row, including empty ones, and those break the datetime conversion. Separately, a static mapped value for a yes/no field always becomes "false", even when the mapping says "Yes", "1" or "true". Users lose data this way. I want the select to show UTC values, empty cells left alone, and truthy static values kept as true.

Today the select statement only does CONVERT(datetime, column). The update statement converts the value AT TIME ZONE the user's StandardName and then to 'UTC', and keeps the first 23 characters. So whatever reads the select sees unshifted local times, while the column gets shifted ones. I'll give the select the same AT TIME ZONE chain, using the same StandardName, so the two agree. The update also has no WHERE clause, so empty strings go through CONVERT(datetime, ...). I'll add WHERE DATALENGTH(column) > 0. That skips zero-length values and leaves them as they are. NULLs are skipped by that predicate too. Whitespace-only strings are not skipped, and a select with no matching filter still returns empty rows. I should check how the caller treats those.

For yes/no fields, the IsStaticString branch hard-codes "false" and drops fieldExp.Field. I'll add a small private static IsYesValue that trims and lowercases the value. It accepts yes, true, y, x, 1 and on, anything starting with "1.", and any integer that parses to non-zero. Null falls back to empty, so it returns false. I'm keeping this local rather than changing a shared parser. Spreadsheet-style values such as "1.0" and "x" matter here. Negative integers count as true, which seems reasonable. "no", "0", "false" and anything unknown stay false, so the old output holds for those. The comment above the branch needs to describe the new rule.

Tests should pin down the following. IsYesValue returns true for "Yes", " TRUE ", "x", "1.00" and "-1", and false for "", null, "0" and "no". Running the timezone conversion on a table that has empty cells leaves those cells empty. It also converts the non-empty ones, and the select returns values already shifted to UTC.